The UI tests repeat themselves. The activation tests and the form setup each build a fresh random temp folder with the same long expression. Two activation tests repeat the same wait-for-exit, kill-if-still-running, assert-ended sequence. The dialog-answering helper also accepts a Nothing reply that cancels, which now looks unused. I want one shared way to do each, with no change in what the tests check.

Today ActivationTests initialises Folder with Directory.CreateDirectory over a random name under the temp path. NewForm in the Ui module builds its working directory with the same expression before calling SetCurrentDirectory. I'll move that into one function in Ui that returns the folder's full path, so both callers share it and a later change to where test folders live only happens once. StoredWrongKeyEndsTheProgram and the test after it both wait up to 10000 ms for the process, kill it if it hasn't exited so no stray process outlives the run, and then assert it ended. I'll pull that into a shared private helper in ActivationTests that takes the Process. The kill still has to run before the assertion, because a failed Assert.True throws and anything after it would be skipped.

In the Answer machinery, a Nothing reply sets DialogResult.Cancel. I believe no test queues Nothing any more, but I still need to search the project for callers before I drop that branch and the matching words in the summary. Once the branch is gone, a Nothing reply falls through to the combo-box path. The tests themselves shouldn't change: each still pins down that the program ends within the timeout and that the key file ends up as it did before.